When a drawing is selected in the scene, the transform gizmo can be too small relative to the object, so it is hard to see and grab. It should never be smaller than the object's wider horizontal side times 2.134, and a scene test should guard this.

The test in DrawingSceneTests already checks that selecting the lavatory drawing activates TransformGizmo.Instance at the drawing's position and opens UIDrawingFloatingOptions with "Drawing 1". It says nothing about the gizmo's scale, so a gizmo shrunk to a tiny size would still pass. The wanted rule is a lower bound: the gizmo's localScale.x must be at least the object's wider side times 2.134. For the lavatory the wider side is 0.55 m. The sizing code that applies this rule probably lives elsewhere and still needs a look, because this change only adds the test.

I assert a floor with `>=`, not an exact value, because the gizmo may also scale with camera distance and grow larger; only the minimum is the contract. I allow a tolerance of 1e-4 to absorb float error in 0.55 × 2.134. I pass the scale's ToString as the failure message so a failing run shows the actual vector.